On a customer's detail screen, once one action icon (visit history, notes, surveys, and probably related customers) has been opened and closed, the other icons stop responding. Users need to move freely between these actions, and tests should reach them through the real screens.

The customer detail actions probably set `Global.Default.isbusyAction` to guard against double taps. The pages they open load their data in their init methods but never clear the flag, so after returning, the next icon tap is ignored. The existing tests hide this. The history test goes back to the list before it taps `(hn.png)`. The survey test skips the detail screen entirely and calls `NavReference.NavigateTo` directly. I'll clear the flag at the end of each target view model's init, right after `LoadData()` or after the items are set. That is where the navigation has actually finished. I prefer this to resetting the flag when the detail page reappears, because then the flag follows the action's own lifecycle.

The tests should follow the user's path. I'll make `JuanPerez` and `SyncFromHome` internal so the survey test can start from Juan Pérez's detail, open `(Encuesta.png)`, go back, and prove `(hv.png)` still opens "Historial de Visitas". The history test should close the history, open the notes, then reopen the history. The related-customer edit test should go back after saving and check that `(hv.png)` still opens "Historial de Visitas" before it syncs.